The new-transfer pane hard-codes two numbers that matter elsewhere in the app: the 1 TB per-transfer cap, written out three times as a bare literal, and the 4 MiB cloud piece size, written out twice. If either value ever changes in the sync or cloud code, this pane can silently disagree. It could enable Send for a transfer the backend rejects, or warn at the wrong size, or cut uploads into pieces of the wrong size. The pane should take both values from the app's single shared definitions, and its behaviour today should not change.

Today the pane repeats the literal 1_000_000_000_000L three times. The readiness check compares the summed file sizes with <=, so a total of exactly 10^12 bytes still enables Send and the share options. The totals line and its colour use a strict >, so the red "over the 1 TB limit" warning appears only above that value. Both CloudCopy builders, the one for a hosted drop target and the one for a provider copy, set pieceSize to 4 * 1024 * 1024. None of these values is tied to the code that actually enforces the limit or splits the upload, so they can drift apart.

My plan is to point the three cap checks at SyncConstants.MaxTransferBytes and both piece sizes at AppModel.CloudPiece. I still need to confirm those hold exactly 10^12 and 4 MiB, so this stays a pure refactor. I am keeping the comparison operators as they are, because the comment above the readiness check says the exact-cap total is meant to be allowed. The warning string still says "1 TB" in fixed text, so if the shared cap ever changes, that message needs attention too. The comment about decimal terabytes also still describes the shared constant correctly, so I am leaving it.

Tests should pin the boundary. A total of exactly the cap enables send and ways and leaves the totals in the secondary colour. One byte more disables both and shows the red warning text. Both cloud paths, the hosted drop and the provider copy, should produce a CloudCopy whose pieceSize equals the shared value. This keeps the pane and the upload code in agreement.